The atlas map widget no longer builds against the current widget toolkit. Several named arguments it passes have been renamed. These are the backdrop on its wrapping container, the icon and mod-domain arguments on each of the four control buttons (recenter, zoom out, zoom in, maximize/minimize), and the layout/paint flags on the transform render object's property setters. The atlas should compile again and behave exactly as before: same backdrop, same icons loaded from the "belvarex" domain, same enable conditions, and content-size changes relayout while scale and offset only repaint.

Right now the map's build wraps its content in a Container and passes the backdrop through a `style:` argument. Each AtlasIconButton receives `assetPath:` and `modId:`. The inner render object's ContentSize, Scale and Offset setters call SetProperty with `affectsLayout:` or `affectsPaint:`. The toolkit these calls target has probably moved to different parameter names, so every call site here fails with an unknown named argument. That is why the file is broken. Nothing in its logic is wrong.

I'll keep this a pure rename. The container takes the backdrop as `decoration:`. The icon buttons take `iconPath:` and `domain:`. The setters pass `needsLayout:` or `needsPaint:`. I could switch to positional arguments to dodge future renames, but that would tie the code to parameter order. It would also be harder to read, because `domain` and `enabled` sit next to each other. Named arguments that match the new API stay clearest. I also won't add wrappers that keep the old names alive. The rest of the project probably moves to the new names as well, so a shim would only hide stale call sites.

Behaviour has to stay identical, so I keep every value as it is. The enable conditions `_zoom > 1.001f` and `_zoom < (MaxZoom - 0.001f)` stay. So do the zoom factors 0.8f and ButtonZoomStep, the recenter that clears `_userAdjusted` and recomputes `_pan` via CenteredPan, and the maximize toggle that picks minimize.svg or maximize.svg from IsMaximized. The comment about only content size affecting layout still holds. The ContentSize setter must get the layout flag, and Scale and Offset must get only the paint flag. Swapping those would either waste layouts on every pan and zoom or leave the content stale after a resize. Other atlas widgets and any other AtlasIconButton users probably need the same renames. A project-wide search for the old names is worth doing.

For verification, compiling is the main check. Beyond that, I'd want a test or a quick manual pass to pin down a few things. The four buttons should resolve their SVGs under the "belvarex" domain. Zoom-out should be disabled at the minimum zoom and zoom-in at the maximum. Changing Scale or Offset on the render object should mark it for paint but not for layout. Changing ContentSize should mark it for layout.